Two loader helpers in AssetLoader, one for textures and one for prefabs, have meaningless names (iyq, iyp). Callers cannot tell what they load without opening the class. They should get descriptive names that fit their neighbours, with no change in behaviour.

AssetLoader has a row of one-line wrappers over Load<T>. Most already have readable names, such as LoadTexture, LoadTexture2D and LoadResource. Two do not: iyq returns Load<Texture2D>(path) and iyp returns Load<GameObject>(path). The comment above iyp says it is for a prefab shipped with the client or one already downloaded. I plan to rename them LoadTextureResource and LoadResourcePrefab. I am keeping them as separate methods rather than folding them into LoadTexture or LoadResource, which do the same thing. That keeps the change a pure rename and leaves each call site pointing at a method of its own. Merging duplicates can come later. The same cleanup applies to bsi, the post-region-load reset, which becomes ResetAfterRegionLoad.

Every caller has to be updated in the same step, or the build breaks. Those callers include CreateTag in ActionTagBaseInternal, the voice player in SpaceDFVoiceCore, the missing-item icon in PlayerInventoryItem, and the region-load completion path. I will search the project for any other uses of iyp, iyq and bsi. I also need to check for reflection or string lookups, since the compiler won't catch those. Behaviour should not change, so a test only needs to confirm that each renamed loader method still returns what Load<T> returns for the same path.